On the users screen, rotating the device sometimes leaves the layout wrong or makes the app crash after the user list has loaded. The dual-pane state (list plus insert form) is not re-evaluated correctly, and orientation changes are not always passed on to the base handling. Rotation should behave consistently. A failure while setting up the fragments after data loading should show an error message to the user instead of bringing the app down.

Right now mDualFragments is only ever set to true, and only when FindFragmentById finds fgUtentiformUtente. Nothing ever resets it to false. So once the activity has seen the two-pane layout, it keeps treating the screen as dual-pane even when the form fragment is gone, for example after a rotation to a single-pane layout. I'll assign the boolean directly from the null check, both in the initial setup and in the RunOnUiThread block that runs after loading. Then it always matches the layout that is actually inflated. OnConfigurationChanged also only calls base.OnConfigurationChanged when newConfig.Orientation differs from ApplicationStatic.Orientazione. Skipping the base call is wrong in Android, and the framework probably expects it every time, so I'll call it unconditionally and drop the comparison.

The fragment setup inside RunOnUiThread can still throw, for instance on the cast to fgUtentiListaUtenti or in the transaction work. An exception there happens on the UI thread with nothing to catch it. I'll wrap the block in try/catch and report the error through AlertMessage.ShowDialog with TipoAlert.Errore, passing the transaction already in scope. A test should rotate the device in both directions after loading, check that mDualFragments tracks whether the form fragment is present, and force a failure to confirm the dialog appears.